The chiller type set has been reworked to new member names, and the air-cooled trio is now reciprocating, scroll and screw packaged units rather than including a centrifugal one. The water-source check must recognise exactly the current air-cooled types, so that no air-cooled chiller is treated as water-cooled.

The water-source check switches on CHL_ChillerTypes. It returns false only for three air-cooled members (AirCooled_Reciprocating, AirCooled_Scroll and AirCooled_Centrifugal) and returns true for everything else. The comment warns that any value not listed counts as water source. The enum's members are changing to the CT_ naming, as the configuration defaults already reflect by moving from CentStageWaterElec to CT_WATER_COOLED_CENTRIFUGAL. So the old case labels no longer match anything. The replacement air-cooled set is packaged reciprocating, scroll and screw. If the labels were only renamed one for one, an air-cooled screw chiller would fall through to the default and be reported as water source.

I am keeping the default-true structure instead of listing the water-cooled types. The existing comment describes that design, and the fix only needs the three case labels to match the new members. I should still check whether the enum has any other air-cooled member, since anything missing from the switch would silently count as water source. A test should assert false for each of the three air-cooled packaged types and true for CT_WATER_COOLED_CENTRIFUGAL, which is now the default chiller type.